When the server refuses a map change in the team lobby, with a plain failure or because the player is not the room owner, the player only sees a toast. The team UI keeps showing the map it stepped to locally and never recovers. A refusal should put the previous map back and unlock the change arrows.

On the lobby side, the ResChangeMap handler's enRetCode_Fail and enRetCode_NoOwner branches only call MoveTextManager's Add2DText. Meanwhile MyTeamUI's ChangeMapClick has already added operaNum to OtherManager.Instance.mapID before calling ReqChangeSceneMap. Because no LOBBY_REQ_CHANGE_MAP event follows a refusal, OnChangeMap never runs. The icon stays wrong, mapID stays stepped, and the re-enable of btn_changeLast in its failure branch is never reached. So in both refusal branches I trigger LOBBY_REQ_CHANGE_MAP with data 0.

I need a value that OnChangeMap can tell apart from -1, which already means the owner's own confirmed change and must keep mapID. The success branch indexes images with rerult - 1, so 0 probably has to stay out of it; that condition still needs a look. MyTeamUI also has to remember mapID before stepping it and restore that value when the result is 0. A test should check that a NoOwner or Fail reply brings back the earlier icon and re-enables the arrows, and that the -1 path keeps the stepped mapID.